The laser-measurement code has three related faults. Pixel data copied out of a 24-bit bitmap comes out misaligned whenever the image width does not give a 4-byte-aligned row, so analysis reads padding as pixels. The measurement list is written by the capture path while the calibration loop and the best-measurement selection read and clear it, which can throw "collection was modified" errors or lose entries. The bitmap-to-image conversion hands over a stream that is still positioned at its end. I want correct pixel buffers, no concurrent-access failures, and images that load reliably.

Right now the bitmap is locked as Format24bppRgb and the buffer size is computed as data.Stride * height, followed by one Marshal.Copy of the whole block. GDI+ pads each row up to a multiple of four bytes, so Stride can be larger than width * 3. The result is a buffer whose rows include trailing padding. Any code that indexes pixels as row * width * 3 then drifts by a few bytes per row and reads garbage. I size the buffer as width * 3 * height and copy row by row, offsetting Scan0 by row * Stride and writing at row * rowBytes. That drops the padding. When width * 3 is already aligned the result is unchanged. Other code that reads pixels probably assumes the tight layout, but I still need to check whether anything relied on Stride.

Messungen is added to in the measurement-processing path, which calls SelectBestMessung afterwards. The calibration while-loop groups it with LINQ and then clears it, and SelectBestMessung filters it too. These run on different threads, so enumerating during an Add can throw, and a Clear can race with an Add. Switching to a concurrent collection would still leave the Clear racy against readers. Instead I lock on Messungen around each Add and Clear and take snapshots with ToArray inside the lock. The GroupBy/OrderBy work and the averaging then run on the snapshot outside the lock, which keeps the locks short. The snapshot and the later Clear are separate lock scopes. A measurement that arrives between them is dropped, which matches the loop's reset-per-iteration intent.

In the PNG-to-BitmapImage conversion, bmp.Save leaves the MemoryStream at its end. The BitmapImage stream source then reads nothing or fails. Resetting Position to 0 before BeginInit fixes that.

Tests should cover three things. First, a bitmap whose width is not a multiple of four, such as 5 pixels, yields a buffer of exactly width * 3 * height bytes with known pixel values at row starts. Second, concurrent adds during calibration and selection do not throw. Third, the converted image has the original dimensions.